The UI element code no longer builds against the reorganized internal enums and layout types. Names like the nested UIElement.MouseFlags and LayoutBehaviorRules.AlignmentMoveable (and similar old names elsewhere) no longer exist. The base element class needs to compile again, and auto-sized children of a panel should keep the same default layout behavior as before.

The internal flag and layout types (MouseFlags, ElementInternalFlags, LayoutBehaviorRules and probably ControlInternalFlags) now live in an Internals namespace. The related files are being updated to import Renvaren.UIElements.Internals, and this file needs the same import. In the mouse-up handling, the code clears CancelUpEvent with a cast to UIElement.MouseFlags, a nested-type path that probably stops resolving once the enum is top-level. I change the cast to plain MouseFlags so it matches how the same expression already sets the flag. In SetDefaultChildPosition, an AutoSize child receives LayoutBehaviorRules.AlignmentMoveable. That member is gone from the reworked enum, and Moveable is the replacement that lets the element move without being resized. Non-AutoSize children still get MoveableAndSizeable.

The same renaming pattern appears in the other files, for example ResizeWidth becomes HorizontalSizeable and CtrlCenter becomes HorizontalMoveable. I still need to check that Moveable means the same thing AlignmentMoveable did, and not something narrower. A test should confirm two things: an AutoSize child added to a panel keeps its size but moves with alignment, and a child's mouse-up that is cancelled during an active-child handoff does not leave CancelUpEvent set on the event args.